When a bundle is missing on the server and the player retries from the error dialog, the download window's percentage can jump backwards, probably because bundles already fetched report again. The shown progress should only ever rise across retries and finish at 100%.

For each bundle, the download loop checks `isCached(name)`. It fetches the bundle only if it is missing, then loads it and adds its size to `done`. After that it always calls `callback(1f, i, false, null)`, whether the file was downloaded or already cached. On a retry, bundles fetched earlier are cached, yet they still report finished at their own index. The caller probably turns that into a lower percentage than the window already showed, so the bar falls. I could change how the caller computes the percentage, but the least intrusive fix is here. I will keep the `isCached` result in a local and skip the per-file report for cached files. The caller then counts a cached file's share once, when a later file reports.

If the last bundle is the cached one, the closing `callback(1f, bundleNames.Length - 1, true, null)` still fires, so 100% is still reached. The test should list two bundles with the second absent from the server, then make it available and retry. It should record each percentage the window shows and assert that the sequence never decreases and ends at 100.